Several places in the title scene's save-loading step wrap the stored BGM and SE levels in explicit float casts before dividing by 255.0f. The casts are redundant clutter. Readers should see plain arithmetic while the resulting volume values stay exactly the same.

In `TitleScene`, after loading save data, both the "data exists" branch (flag == 1) and the "save" branch (flag == -1) set volumes with `(float)GlobalData.GetBGM() / 255.0f` and the same for `GetSE()`. The divisor is already a float literal, so an integral return value is promoted to float anyway. The explicit cast adds nothing. I'm dropping it in both branches and leaving the calls to `StaticSE.SetBGMVolume` and `SetSEVolume`, `SetLoadingVisible(false)` and the rest of each branch as they are. The same kind of cleanup is going through other files too, such as the `(float)1000` divisor, the `(int)` index casts on `noNum` and `i`, and the enum casts around `Key`.

The one edge to watch is the return type of `GetBGM`/`GetSE`. It is probably a byte or int. If it were a double, removing the cast would turn the argument into a double and break the float call, so the compiler settles that. Converting an integer to float gives the same value whether the cast is written or implicit. A quick check that stored levels of 0 and 255 still map to 0.0 and 1.0 in both branches would confirm behaviour is unchanged.